The debug server-choice dialog has no test coverage, though the other debug tools (the account window, the effect test scene and the win-pose test) do. If picking a server stops reporting which one was chosen, nothing catches it, and developers could connect to the wrong backend without noticing. We want a regression test that checks that tapping a server in the dialog reports that server's key to the caller.

The test class already covers the account window, the effect test scene and the win-pose scene. Each test runs in a `Game` and drives it through `game.Player` with `RunFor` and `Tap`. The server choice dialog, `ServerSelectDialog.Show`, takes a dictionary from server name to address, a title, and a callback that receives the sender and a result. Nothing checks that the callback fires or that the sender's `serverKey` matches the tapped entry. I will add a test to this class and update the class summary so it lists the server choice next to the win-pose test.

The test lets the game run briefly, then opens the dialog with two entries, "dev" and "staging". Both point at local addresses, so a real connection should not matter. I use two entries so the test proves the right key is reported, not just the first one or the only one. The callback casts the sender and stores `serverKey`. I tap "staging", which assumes the dialog labels its buttons with the dictionary keys and that `Tap` finds them by that text; I still need to confirm this. Then I run a bit longer and assert that the stored key is "staging". The test should also assert that the tap succeeded, so a missing button fails clearly instead of leaving the result null.